When the ranking opens at home, rows left over from an earlier or longer list stay visible past the posted scores, showing stale names and scores. The board should list only the scores the server returned, with nothing after them. The game test should check this.

Today UpdateRankingText in PanelLeaderboard fills rows up to the smaller of the data length, maxRank and the row count, one row per frame. Rows beyond the new data keep their old text and active state, so stale entries from a previous pass remain on the board. The fix there is to hide every row from ranksData.Length up to the end of listRank before filling. It also records a version at the start and breaks the loop when versionToShow changes, so an older, slower pass cannot re-activate rows after a newer one has hidden them. PanelTianti has the same coroutine shape and needs the same hiding loop.

In the test that posts a score and opens the ranking, I add an assertion on PanelLeaderboard.instance.listRank1 that index 98 is inactive. The posted data in that test probably has far fewer entries than that, so this pins down that trailing rows get hidden rather than left as they were.